The descriptor for the remote project data item (PROJECT_DATA) still uses the old ProgramType_t member names and a bundled capability preset. The rest of the program-type code now uses the new lower-case names. The descriptor needs to match so the project builds and the item keeps its type, icon and capabilities.

The descriptor currently passes ProgramType_t.PROG_PROJECT_METADATA twice: once to FileIconConverter.IconFromProgramType for the icon URI, and once as the item type. It also passes ProjectItemTypeCapabilities.REMOTECONTENTS_DEFAULT as its capabilities. Elsewhere the enum members are being renamed to names like basic, encryptedBasic, textFile, mcConfig and binary, and ProgramStorage_t.LOCAL becomes internalStorage. So the project-metadata member becomes project, and I use that in both places.

For capabilities, I spell out SingleItem | InternalStorageAllowed rather than keep a remote-contents preset. That states what this item allows right at the descriptor. I still need to check that this matches what the old preset held, so the item's behaviour does not change silently. The storage argument, ProgramStorage_t.PROGRAM_INVALID, stays as it is.

FileIconConverter's mapping probably needs to handle project so the icon still resolves. A test should pin down four things for this descriptor: the type is project, the capabilities are exactly SingleItem and InternalStorageAllowed, the icon URI is built, and the extension list is s_extRemoteContentsFile.